In IndicatorAnger, the visibility flag is misspelled as `visibl` and the `UpdateIndicator` parameter is named `AngerTim`. Both are hard to read and do not match the usual naming. They should read as proper words in normal camelCase, and the indicator should behave exactly as it does now.

The class keeps a private bool, `visibl`, that records whether the indicator is shown. `SetPosition` checks it to re-enable `BeckIndicator`, `AngerIndicator` and the `Indicator` game object. `Hide` clears it. `UpdateIndicator` takes `AngerTim` and uses it to scale `color.a` and the green-to-red lerp on `Indicator.color`. The names are truncated, and the parameter is PascalCase like a type or field. That makes the code look odd and harder to search.

This is a pure rename: `visibl` becomes `visible` and `AngerTim` becomes `angerTime`, with no change to logic or to the constants. The field is private, so no other file references it. Callers pass the parameter by position, so the public signature is unchanged for them. I should still check that nothing calls `UpdateIndicator` with a named argument. Unity serialization is not affected, because a private bool without a serialization attribute is not saved. No new test is needed beyond confirming that show, hide and the colour updates still work.